The product-specific controls in GraphicControls are moving out of the `I3DVR_Specific` namespace into `PELBETRO_Specific`, as part of a rebrand. This partial of the client's `MainForm` still imports the old namespaces and derives from the old base form, so the client no longer builds against the renamed library. It needs to point at the new names, with behaviour unchanged.

Today this partial of `ClientInterface.MainForm` brings in Recording_Display, Main_Form, Hardware_Setup, IP_Camera_Setup and Globalization_Interface from `GraphicControls.Controls.I3DVR_Specific`. Its base class is written as the fully qualified `GraphicControls.Controls.I3DVR_Specific.Main_Form.MainForm`. The library side now declares these under `PELBETRO_Specific`; the IPUser form, for example, already lives there. Every reference here is therefore stale. The fix is a straight namespace swap in the usings and the base-class name. I'm keeping `GlobalizationInterface` unqualified because it resolves through the updated using. I'm not adding aliases or a compatibility shim, because the other partials of `MainForm` are being renamed the same way. Mixing old and new names would also make the partial declarations disagree on their base class, and that is a compile error.

Everything else here stays as it is, including `ipCameraSetup_RequestChannel`. The other `MainForm` partials, and anything else in the project that qualifies `I3DVR_Specific`, also need a look; some use fully qualified names inline rather than usings. The test is simply that the whole solution compiles and the main form still opens and wires its events.